The logon tests cover web connections only partly. OAuth 1 has no end-to-end test: nothing checks the request token, the user's consent with a verifier, the signed token exchange, or the signed data request that follows. Stored logons are also untested. A saved Windows, forms, OAuth 1, OAuth 2 or "none" logon should sign later runs without prompting, and should still work after the program writes the logon file back. The existing wizard test also still writes debug output to a temp log. Its button clicks can block dialogs that open from them, so that test can stall or time out.

The existing wizard test drives the FormConnect web page from the robot's timer step. It still has a leftover line that appends the page state to a temp log on every tick. That line has to go, because the robot itself is losing its own logging in the same cleanup. The step also calls ButtonTestWebConnection.PerformClick, asserts that ButtonFinish is enabled, and clicks Finish, all inside the tick. Test Connection opens the authorization browser, and Finish carries on into the run. Both happen while the tick handler is still on the stack, so the dialogs they open probably get no ticks of their own, at least under Mono. The robot can then never complete the consent page.

I could add a separate stage for each click, but that spreads one user action over several ticks and more state. Instead I post the two clicks with f.BeginInvoke, so they run after the current tick returns and the timer keeps handing forms to the step. The assert on ButtonFinish.Enabled cannot stay inside that posted action: an exception there would surface on the UI thread outside the robot's try block. So I click Finish only when it is enabled. If the test connection fails, the test still fails, because the later run of webtotext and the file checks would not see the expected output.

For OAuth 1, I register a provider through WebAuthClient.AddOAuthProvider with version V1, consumer key ck1 and secret cs1, and point all its endpoints at the local server. The request_token route accepts only a request that carries the right oauth_callback and is signed with cs1 and an empty token secret. The access_token route wants token rt1, verifier v1, and a signature that uses the request token secret rts1. The data route reads the Authorization header and accepts token at1 signed with ats1. A single consent is played by completing the browser document at the callback URL with oauth_token and oauth_verifier. The test pins down that there is exactly one consent, that the status is 200, and that the body is "signed ok". The helpers Form, OAuthHeader and SignedWith probably need to exist or be checked in this class.

For stored logons, five routes each accept one kind of credential: basic user1:pass1, the auth=c1 cookie, an OAuth 1 header with token t1 signed with cs1 and ts1, a bearer t2 header, and anything at all. Any other request gets a 401 with a Basic challenge. I write UserAuthData.txt with one entry per kind, keeping secrets in their encrypted form through Protect, and UserOAuthProviders.txt for Stored2. Stored1 has to come with the program, so it goes into AppOAuthProviders.txt beside ExePath. That file must be deleted in a Finally block so it cannot leak into other tests.

The run uses /NoLogon with a tasks.csv and runs twice, deleting the outputs after each pass. The second pass therefore reads whatever the first pass wrote back, which is the "survive their rewrite" part. Afterwards the stored file must still hold all five AuthData kinds and must not contain the plain password pass1.

These tests lean on the robot now running all forms work on one shared STA thread with a 60-second wait. Without that, Mono would post background results to the first UI thread, and later tests would hang.